The grant methods for coins and gems force every caller to pass a "purchaseId", even when there is no purchase. Quest rewards and other non-store grants end up passing empty strings. The parameters should be named for what they are, a store/source label and an optional item id, so that callers granting currency outside a purchase can leave the id out.

Right now AddCoins and AddGems take a required `source` and a required `purchaseId`. They add the amount to Coins.Value or Gems.Value and report `source + "_coins"` or `source + "_gems"` to PlayerSession.CurrencyGained. `purchaseId` is never read in the body. That is why quest rewards such as Reward.Claim end up passing "Reward_Quest" with string.Empty. I'm renaming the third parameter to `store` and the fourth to `itemId`, and giving `itemId` a default of "". This keeps the analytics string exactly the same, since it is still the label with "_coins" or "_gems" appended, while letting reward-style callers skip the id.

I'm keeping the parameter rather than dropping it, because store purchase paths probably still want to pass an item id. Removing it would break every existing call site. Positional callers still compile. Any caller using named arguments `source:` or `purchaseId:` would break, so I still need to search for those. A test should check that the label reported to CurrencyGained is unchanged and that a call with three arguments compiles and adds the correct amount.